The serial client tests only work because each test sends several dyno packets at once. The port raises DataReceived only after 32 bytes are waiting, so a single packet can sit unread. Batching packets hides this and does not match how a real dyno behaves: it streams all the time, including idle packets. I want the tests to drive the client the way real hardware does, with a steady background stream, and to send single packets where that is natural. Two checks also race the client's startup and should wait for the state they assert.

The serial port sets ReceivedBytesThreshold to 32, so DataReceived fires only once 32 bytes are waiting. Today's tests get around that by sending bursts. DynoPacketsReachTheConsumerAsFrames sends three CAN packets together. It also sends the 0x07 request frame in the same write as the two replies that depend on it, and pairs the corrupted packet with two good ones. The logging test does the same three-packet burst. All of these writes exist to push the buffer past the threshold, not to test anything. They also tie each assertion to how the frames happen to be batched.

A real dyno streams a packet every so often, and idle data is part of that stream. I will model that directly. A Timer in the constructor sends an idle frame, Line.Frame(1, …) with eight 0xFF data bytes, starting immediately and repeating every 100 ms. It starts before the server and client, so the line is already live when the client opens it. Dispose has to stop the timer first, before client, line and server go away, so no callback writes to a disposed Line. This is better than changing the threshold or padding each send. It leaves the client untouched and makes the tests look like the field.

With a constant stream, the tests can say what they mean. They send a single can(0x10) and expect frame(0x10). For the 0x07 request they send the first frame alone and wait for the Line.Frame(4, 7) reply. Only then do they send the 0x20/0x21 frames, so the request-and-response order is explicit rather than buried in one buffer. The corrupted packet is followed by just can(0x31). The Serial Error count still has to reach 1.

The idle packets reach the consumer as all-0xFF frames. Wire.ReceiveFrame already skips those, but with a never-ending stream it would spin forever if the real frame never came. So ReceiveFrame needs a bounded wait that returns null when only keep-alives arrive. That change goes in the shared Wire helper with a default of 5000 ms, and the USB tests get the matching adjustments.

The logging test relied on the "Serial Rxed.csv.csv" file appearing after the burst. With idle packets flowing the whole time, that file says little about the logging command. Instead, after sending Wire.Packet(9, 0, 2, 0, 0x0C), I wait for a "Network Txed.csv.csv" file under Logs before sending can(0x10), then check the frame arrives. This also makes sure logging is active before the packet goes out, instead of racing it.

The report test races as well. It waits for "Serial Connection        = SN123456" and then asserts the network line on the same snapshot. But the consumer connection can show up in a later report. I will wait until both substrings are present, then take the snapshot for the "Serial Rx packets / sec" check and for the report-changes-within-3000 ms check. The tests should pin down three things: single packets arrive as frames in the background stream, replies follow their request in order, and a corrupted packet is counted without losing the next good one.